The loading screen is meant to show one randomly picked background out of five. Today all five stay visible, so the pick has no effect and the player always sees the same stacked backgrounds. The screen should show exactly one of them each time it appears, and the scene tests should check that.

In `LoadingAni.Start`, the code picks a background with `GameObject.Find("bg"+Random.Range(1, 6))`, which gives bg1 through bg5, and calls `SetActive(true)` on it. `GameObject.Find` only returns active objects, so all five backgrounds have to start active in the scene. Nothing ever deactivates the four that were not picked, so all five remain on screen. Starting them inactive is not an option, because the `Find` would then return null and `SetActive` would throw. So the lookup stays as it is. After it, I hide all five through the `bg1`…`bg5` references and then turn the chosen one back on. I should confirm those fields are assigned in the scene. The order matters: the lookup has to happen before anything is hidden.

For the test, I extend `PauseStopsTimeAndLeadsBackOrHome` so it shows bg1 through bg5 while the loading screen is up. That is right after pausing, next to the existing `show L1`. Then I assert that exactly one of the five first snapshots has `active` equal to "true". The pick is random, so the test should not name a specific background. It should only require exactly one, which catches both "all visible" and "none visible".